The game-run test helper collects logged errors in one place shared by every run. When test classes run side by side, a failing test's message mixes in errors from unrelated runs. Each test should report only its own run's errors, so failures are easier to diagnose.

In the server notice test, the failure message for the rank/notice check joins the printouts, the run's server log, and the shared static GameRun.Errors. Every test class appends that same static the same way. The TitleTests URL check even polls it for an Application.OpenURL line. Because the errors live on the type and not on the run, parallel tests write into the same buffer. So a diagnostic message can mix in other runs' output, and the polling check could be met by a line that another run wrote.

The fix I want is for the helper to keep errors per run, so here I can append run.Errors the same way I already use run.ServerLog. The assertion itself stays the same; only its message text changes. The same switch has to be made in every test class that reads GameRun.Errors, including the ToString() calls in TitleTests. The helper also needs a look so each instance captures its own error output. A useful check is that the OpenURL polling test still passes when it reads only its own run's errors.